Choosing a car on the vehicle selection screen has no effect, so the level never gets the car the player picked. Also, after using a back button to return to the main menu, pressing the back key should open the quit panel, and it does not.

Each back handler in MainMenu toggles the panels and sets count to 0, but it leaves b at whatever value it had. b probably gates how the back/escape key behaves, and I still need to check that key handling. If so, after Back_VehicleSelection and the other back handlers, b keeps the value from the sub-panel and escape does not reach the quit panel. I will set b = 1 next to count = 0 in all three handlers. Resetting it there keeps the whole return-to-menu state in one place, instead of special-casing it in the key logic.

The vehicle buttons have nothing to call. I will add one public method that takes an int, so each of the five buttons can pass its own number from the inspector. The method plays ButtonSound and writes GameManager.instance.vehicleSelected, which GamePlay probably reads when it places the car. It does no range check and trusts the buttons to pass 1 to 5. GameManager.instance must already exist in the menu scene.

Tests should cover two things. First, picking car 3 and then entering level 1 places Car3, the camera follows it, and it takes the engine volume. Second, Play, then Back_VehicleSelection, then escape shows panel_Quit.